The latest closing date lookup returns the wrong date once there is more than one closing voucher (type 302) or lock entry. It picks an arbitrary row rather than the newest. This skews which data counts as closed. It should return the most recent closing date before the given point.

GetThoiDiemKetChuyenGanNhat, in both the no-argument and the date-bounded overload, takes TOP 1 inside each branch of the UNION. Only then does it sort the union by Ngay descending. The inner TOP 1 has no ORDER BY, so each branch hands over whichever single row the server happens to return first, usually the earliest stored. The outer sort then only chooses between those two leftovers. A later closing voucher stored after the first one is never seen. The fix is to drop the inner TOP 1 and let the outer ORDER BY Ngay DESC with TOP 1 pick the maximum. Adding ORDER BY inside each branch would also work, but it is clumsier in a UNION. Using MAX would change how the reader handles the no-row case, which currently falls back to 1900-01-01.

The existing test only has one closing voucher, so it passes by luck. I'll extend it by inserting a second type-302 voucher dated 2026-08-31 after the first. Both overloads should then return that date: the unbounded one, and the bounded one with a point in September 2026. The earlier assertions about bounds and the 1900 fallback should stay unchanged.